On WPF and GTK, the modal view's content is rebuilt when the modal state is entered. The new instances lose their behavior: tapping the backdrop and pressing the close button do nothing, and the parent style is missing. Modals should close and look the same as on other platforms.

When the modal state is entered on WPF or GTK, the method creates a fresh ModalViewContent and a fresh ModalParent wrapping it, then assigns ModalParent to Content. The comment admits that these new instances do not get the tap recognizer, close command or parent style that ModalOpen sets up. So on those two platforms the backdrop has no tap gesture, CloseButton has no command, and the parent is unstyled. The user has no way to dismiss the modal, and it looks different from other platforms.

I will repeat the ModalOpen setup on the new instances before Content is assigned. That means applying ModalParentViewStyle to ModalParent, creating a new tapClose recognizer bound to Close and adding it to ModalParent, and giving ModalContent.CloseButton a Close command. Then I will update the comment. Moving this setup into a shared helper with ModalOpen would be cleaner, and I should check whether ModalOpen wires anything else that is still missing here. A test on WPF/GTK should check that tapping the backdrop and pressing the close button both call Close, and that the style is applied.